The managed ClientSession offers no way to reach the session's remote file access, so managed callers cannot create, read, write, list or delete files and folders on the remote side. Expose it, returning nothing when a session has no remote file access.

Today the managed ClientSession only wraps the native session object through WrapperClientSessionObject; nothing lets a caller reach the remote file access. The native wrapper's GetRemoteFileAccess fills a caller-supplied RemoteFileAccess and reports success as a bool. So I add a default constructor to the generated wrapper RemoteFileAccess. It allocates native memory, marks the instance as owned, registers it in NativeToManagedMap and calls the native default constructor. I then add a GetRemoteFileAccess method on the managed session that allocates one, asks the session to fill it, and wraps it in the managed RemoteFileAccess.

If the call reports false, I dispose the wrapper object and return null rather than throwing. Otherwise every session without file access would leak the native allocation. Tests should open a session, take its remote file access and run Init. They should cover the full lifecycle: create a directory, open, write, read, rename, get file info, read the directory, then delete. They should also check that the callback form of ReadFileCB hands back the result and the data, and that file system errors such as FileNotFound come through.